Today, event handlers in App.Reporting receive only an editable item through DataEventArgs. A question of a session cannot be carried that way. Code that reports on or reacts to an individual question has no way to pass that question through the existing event pattern. Events should be able to carry either one.

DataEventArgs now has one constructor. It takes an IEditableItem, throws ArgumentNullException if the item is null, and stores it in _data, which the Data property returns. Nothing in it can hold a QuestionType from SelnoNia.Application_Core.XML.Binding. Related work elsewhere handles sessions question by question, for example removing duplicate questions before a merge by question, so raising an event about one question probably fits well here. I'd rather extend these args than create a parallel event-args class, so that existing handler signatures keep working.

I plan to add a second constructor that takes a QuestionType, rejects null the same way, and stores it in a new _question field exposed through a read-only Question property. Each instance then has exactly one of Data or Question set, and the other stays null. Handlers must check which one is present. The header comment should describe both forms. Tests should pin down that each constructor throws on null, sets its own property, and leaves the other property null.